The QuestReviewUnit subclasses write out the review-type enum in full as QuestReviewUnit.EReviewType when they override the _reviewType getter. They should use the plain EReviewType name that the rest of the interop layer now expects. The goal is to keep the generated bindings consistent and compiling against the current Il2CppInterop surface.

QuestReviewUnit_Level overrides _reviewType and calls the native getter through il2cpp_runtime_invoke. It unboxes the result and reads it in place, and it names the return type and the pointer cast with the full QuestReviewUnit.EReviewType path. The Chapter and Character variants do the same. The same batch of work also updates other bindings to newer Il2CppInterop conventions, such as the gcObj parameter name on il2cpp_gc_wbarrier_set_field and the new PointerToValueGeneric argument names. These getters should follow the same style: the simple EReviewType name in both the property signature and the unbox cast. Since the class derives from QuestReviewUnit, the nested type probably still resolves through inheritance, but that needs a check.

Nothing about behaviour changes here. The getter still dereferences the unboxed pointer without a null check, as the comment states. A build that compiles and a quick read of _reviewType on each subclass is enough to confirm the override still matches the base signature.